Several LINQ to SQL entity mappings in Zalronia.DataBase treat "event happened" timestamps as required DateTime. One example is CompletedDateTime. The underlying columns can hold NULL when the event has not happened yet. Loading or saving such rows should work without a placeholder date.

Right now `_CompletedDateTime` is a plain `System.DateTime`, and its column attribute says `DbType="DateTime NOT NULL"`. That tells LINQ to SQL the column always holds a value. For a record that is not yet completed there is no honest value to give. Reading a row with NULL there would probably fail when materialising into a non-nullable field. Inserting would need a fake date such as `DateTime.MinValue`, which SQL Server's datetime type can't store. `_Completed` stays a separate bool, so the date is clearly optional information. I am changing the field and property to `Nullable<DateTime>` and dropping NOT NULL from the DbType. This matches how `_FromDate` is already mapped. A converter or sentinel date would keep the model lying about the schema.

The same pattern needs fixing in the sibling entities: LastUpdated, CreditNoteAuthorized, and Applied and Failed on the external message entity. The data context probably also needs regenerating, which adds the OutletProducts table. Callers that read `.CompletedDateTime` as a bare DateTime will stop compiling and need `.HasValue` or `.Value` handling. I still need to look through those. A test should round-trip a row with NULL CompletedDateTime and a row with a real date.